The chart indicators have behaviours that no test covers yet, so they can break without anyone noticing. If SelvenixAverage's Period changes and Refresh is called, its values should be recalculated with the new setting. SelvenixLevels should draw only the newest active levels allowed by ShowHigh. It should still extend the most recent broken level with its price on the price axis. When the history has no usable prices, it should report "Selvenix Levels: T: no price data" and show that status visibly on the chart. These are what users see, so each needs a regression test.

The existing tests already paint indicators onto a bitmap through a HostChart. They use the shared helpers Flat, History, AddAndPaint and StatusPixels. They already check that SelvenixLevels paints the pivot high and low at the right prices, between the level's bar and the bar PeriodsAfter later. They do not check recalculation after a settings change, the per-side quota, the broken-level extension, or the no-data path. I want tests for each of those, and I keep to the same pixel-sampling style so they sit alongside the existing ones.

For the average, I use ten flat bars with one outlier at bar 5 (high 120, low 99) and Period 5. The first value should then come out as (120 + 99) / 2. That suggests the indicator takes the midpoint of the extremes over the window, with the outlier still inside it. I then set Period to 2 and call Refresh. The outlier falls out of the window, and the value should go back to 100, which is probably the flat level. This pins down that Refresh rebuilds from the current settings and does not reuse cached results.

For the quota test, I place highs at bars 10 (110), 20 (113) and 30 (105) in 45 bars, with ShowHigh set to 1. Bar 20's high of 113 breaks the 110 level from bar 10, so bars 20 and 30 stay active. Only bar 30 should be drawn. I sample ColHigh at pitch × 32.5 at the y of 105, and require that the same colour is absent at pitch × 22.5 at the y of 113. The broken level from bar 10 should be extended in ColBrokenExt, with its price label on the axis. I test this by sampling just past the main window, at ClientRectangle.Right + 3, at the y of 110. Pitch is the client width divided by the bar count plus RightOffset, as in the existing test. Bar 20's low of 111 and bar 30's low of 99 may also create pivot lows. I should check that no low is drawn where a sampled pixel falls.

For the no-data case, I build a history of two bars with NaN high and low. I assert that the text AddAndPaint returns contains "Selvenix Levels: T: no price data". I also assert that StatusPixels counts more than 20 inside the main window's client rectangle, so the message is really drawn and not only logged. Alongside this, the bar-set builder test needs the single-bar edge case: with no step to measure, a day is assumed, so the set must not count as intraday.